AppViewMode only knows Edit and ReadOnly, but existing view definitions and callers use other mode names, some differing only in letter case. Those values cannot be represented or read back today. Every such mode should be accepted without breaking current Edit and ReadOnly data.

AppViewMode currently has only Edit = 0 and ReadOnly = 1. Any other mode name coming from stored settings or serialized views probably fails to parse into the enum or gets dropped. Neighbouring enums have the same gap. I will keep Edit and ReadOnly at their current numbers so stored numeric values stay valid. Every new mode gets an explicit value appended after them, so nothing already persisted shifts.

Some incoming names differ only by case, such as Show and SHOW, or ShowMode and showMode. I could switch to case-insensitive parsing everywhere, but that touches every parse site, and it still needs a look whether those sites parse case-sensitively today. Declaring SHOW and showMode as aliases of Show and ShowMode keeps one numeric value per mode and lets the exact spelling parse.

The cost is that ToString on an aliased value can return either name. Anything that writes the name back out needs checking. Switch statements over AppViewMode that assume only two cases also need a look, since they will now see the other values.

Tests should pin down:
- Edit and ReadOnly keep the values 0 and 1.
- Every name parses to its declared value.
- Each alias equals its partner.
- A numeric round-trip is preserved.